The reflection-driven shim test carries extra bookkeeping around the shim instances it creates, which makes it harder to read and ties it to runtime details it is not meant to verify. It should check only that each shim setter registers a detour the runtime can find.

Today the test builds a default-returning delegate for every shim property and, when the setter is not static, creates a shim and takes its Instance as the receiver. It then invokes the setter inside ShimsContext.Create() and walks the base types of the shimmed type until ShimRuntime.GetShim returns a match for the attribute's name, flags, receiver and parameter types. Both the receiver and the second instance, other, also go through GC.SuppressFinalize. That call plays no part in what the test checks. I plan to drop it in both places so the test only exercises registration and lookup.

The risk is that those Instance objects are probably not fully constructed, so their finalizers might misbehave. I need to check whether the shim constructors or the Fakes runtime already handle finalization before I rely on that. A test run should confirm the loop still finds every shim, and that nothing fails later when finalizers run during or after the test run.